When a pylon is built, each face that should carry N longitudinal bars gets one too many. The last intermediate bar lands on a corner bar, so that position is drawn twice. The built geometry should match the requested bar count, with the two corners plus N − 2 bars between them and nothing duplicated.

The intermediate-bar loops run `numRebX - 1` times, and the equivalents in the other builders (`x - 1`, `numRx - 1`) do the same. Each pass adds one bar on each of two opposite faces, at step·1, step·2 and onward. The step is the face span divided by `numRebX - 1`, so the last pass puts a bar at the far corner, where a corner bar already sits. I want every one of these loops to run `n - 2` times instead. I am not adjusting the step, because the step is right. With the step unchanged, the bars between the corners fall at step through (n − 2)·step, and with 2 or fewer bars a face none are placed. The comments describing the pass counts need to be corrected in each copy.

In this test file, I correct the existing comment to say "2 x 3 face bars" for the default build. I leave its `vertexCount` lower bound as it is, but I still need to confirm that it holds with fewer bars. The new test builds the default pylon, which probably has 5 bars a face. It counts the merged mesh's vertices in the face-bar colour (0.8, 0.2, 0.1) and expects exactly 2 × 5 cylinder meshes' worth. That pins down both the corners and the three inner bars, and fails if any bar is drawn twice.